The window title and the title box should name the open notebook clearly. For a notebook only a couple of folders deep, the name should end with its folder and file, such as "folder/lab.txt". For a deeper one it should show "..." followed by the last three parts, such as "...share/LabBook/deep.txt". Today the shorter case comes out wrong. On Mono the title box can also show nothing, because a text taller than the box is not drawn at all.

In DataMngmnt, the routine that shortens a path for display walks back through separators and cuts `filename` down on each pass. When it runs out of separators, with `Pos` not greater than 0, it returns `filename`. That is the already-truncated working copy, not the path it was given. So a notebook with fewer parts than the routine keeps probably gets a clipped fragment in the caption instead of its real path. The fix is to return `file_name`, the untouched input, in that branch. The deeper-path branch, which returns `file_name.Substring(Pos + 1)` for the tail, stays as it is.

The second problem is in the title box. After `Title.Font` is set from `ThisFont.Name` and `FontSetSize`, nothing checks that the text fits the box. Mono's Label then draws nothing for a line taller than its client area. Rather than change the box or hard-code a smaller size, I take the font size down by a factor of 0.98 at a time until `MeasureString` on `Title.CreateGraphics` gives a height within `Title.ClientSize.Height`. I keep only the family name and dispose the graphics afterwards. The test should create a new notebook in a fresh temp folder and check that both the caption before " : Template" and `Title.Text` end with that folder plus "/lab.txt". It should then create one in the profile and check the exact "...share/LabBook/deep.txt" form in both places. Finally it should assert that the title text, measured with `TextRenderer`, is between 1 and the box's client height. It should clear the pending messages and delete the temp folder at the end.